The trigger control application address is written as the bare number 202 in several device and key-input view models. Readers can't tell what it means, and it could drift between files. Each place that uses the trigger application should refer to it by name, with no change in behaviour.

In this device view model, the trigger application observable is built by passing Observable.Return(202) to TryLatestApplicationObservable. The same literal is repeated in other device view models, the NCC key-input trigger sequence item and the fan-cycle widget. Nothing in the call says that 202 means the trigger application. I'll swap each occurrence for (int)KnownApplication.TRIGGER so the intent is readable and there is one source of truth. This assumes that enum member exists and has the value 202, which needs checking. The cast is needed because the helper takes an IObservable<int>.

I'm leaving the enable-control literal 203 alone for now. I haven't confirmed whether KnownApplication has a matching member, and keeping this change to the trigger application keeps it narrow. The value passed in should stay exactly the same. A test could assert that (int)KnownApplication.TRIGGER equals 202, so that a renumbered enum can't silently break trigger lookups.